The host-driven tests for the Main scene exercise only random events. Buffs, skills and the neighbourhood NPC have no coverage at all, even though they change the player's feeling, energy, movement and scene access. Every test also starts by clicking through the opening narration and the new-game guide, which is slow and fragile. The buff listing used in assertions also includes the hunger buffs the game applies on its own. I want a quick, direct start in the first scene at home. I want assertions that only see the buffs a test applies. I want tests that pin down buff stacking and removal, item and timed buffs, state restrictions, skill levelling and decay, and the neighbour child's daily timetable.

Right now `play()` starts a new game and then steps through the aside curtains and three guide pages with a series of waits before any test can begin. That costs several seconds of game time. It also ties every test to how the narration and guide happen to be laid out. `MainGame.instance` already exposes `OnOffTextList` and `setNewGameGuideEnabled`, so I can turn both off before clicking NewGame. Then a short wait lands the player at home, which I expect to be at 05:18 with the clock running. This is more direct than keeping the click sequence and just trimming the waits.

Once the test starts past the guide, the event dialog's options are probably no longer where the old taps expected them. The old y values of 300 and 390 need re-measuring against the current layout; I expect the options at 228 and 345. The test that confirms the failing second option does nothing, and the pocket-money test, both depend on those points. The check that the first event's count is used up currently jumps a day ahead and waits. Many other things can fire on such a jump. It is tighter to call `events.onHourUpdate(1)` and `events.update(0)` inside an eval and confirm that no event opens and the trigger count stays at 1. The exact meaning of that argument still needs a look, but it should model the next hourly check.

`buffs()` currently lists every buff on the player. Hunger adds its own buffs as time passes, so timed tests would see noise. I'll keep only buffs with `BuffId >= 10`. That assumes the hunger buffs sit below 10, and the table needs a check to confirm it.

The new tests follow the buff rules. The first stacks buff 11 four times and expects a cap of three layers, with feeling at 560. A counted removal should take off two layers. A higher level of the same class, 12, should replace it, and a later lower one should be ignored. The button group should show the active buff, and clearing by class should restore feeling to 500. The item test buys 1201 and expects its energy lift only while feeling is high enough, then its removal once feeling drops to 50. The timed buff 10 is checked at an accelerated speed: one tick after about half an hour, and gone with its lift after two hours. The state test expects buff 14 to stop walking and buff 13 or 15 to block leaving home with the "现在哪也不能去" line. A season should end the cold and a year should end the growth buff, after which the Constitution buffer goes back to 0.

Skills and the NPC need their own checks. For skill 2002 I'll feed exp directly and confirm the level thresholds, the top cap and a negative drop. I'll also drive `onTimeNodeChanged` year by year to confirm decay below the practice threshold and none at level 0. For the neighbour child, NPC 1010, I'll run the clock to noon, accept the event and follow his greeting, his play at the bed in scene 1001, and his exit through the gateway at five. The `Act` alias avoids a probable clash between the game's `Action` type and `System.Action`. A small `tap` helper converts world points to screen points through the main camera, so movement taps don't depend on the camera position.

The exact strings are brittle, and that is on purpose. Feeling, energy rate and buff name×count together pin down stacking and removal. For the NPC I assert position, current act and speech, plus the bed's action list, so a regression in any part of the timetable shows up.